The custom icon buttons in the UI objects namespace stop working once the shared icon font resources ("FontAwesomeSolid" and "Icomoon") are defined per platform. Because each platform registers these icon fonts under a different family name, the app-level resources need to hold a platform-specific value. The icon buttons, however, still expect a plain text value. Constructing any of them then fails instead of showing the white glyph. Every one of these buttons should again build without error and render its icon with the correct font on each platform.

Each class in this file builds a FontImageSource with a white Color, a fixed Glyph such as "\uf12d" or "\ue967", and a FontFamily read from Application.Current.Resources. That lookup is currently cast with (string). This only works while the resource entry is a plain string. The font resources are probably now declared as OnPlatform<string> so each platform gets its own family name. If so, the explicit string cast throws an InvalidCastException whenever one of these objects is constructed, which is presumably whenever the page creating it loads.

I plan to cast each lookup to OnPlatform<string> and assign it straight to FontFamily. OnPlatform<T> has an implicit conversion to T that picks the value for the running platform, so the property still receives a string. One alternative is to keep the string cast and go back to a single shared family name, but that gives up the per-platform naming the resources exist for. Another is to bind the property with SetDynamicResource, which would mean restructuring every object initializer. The typed cast is the smallest change and matches how the new art-OSC button in the views code already reads "FontAwesomeSolid". I apply it to every FontAwesomeSolid use here and to the one Icomoon use, because both resources probably change form together.

There are edge cases. If a platform is not covered by the OnPlatform definition, the conversion returns the default value. FontFamily would then be null and the glyph would likely render as a placeholder box rather than failing, which a crash would no longer make obvious. If a resource key is missing altogether, the indexer still throws, just as it does today. The cast also now fails the other way round: if either resource ever goes back to a plain string, this code breaks.

Beyond this file, I still need to search the whole project for any other (string) reads of these two keys, in views and elsewhere, and change them the same way. I also need to confirm the resource definitions really are OnPlatform<string> for both keys. A test should construct each of these icon objects under every target platform, check that no exception is thrown, and check that the resulting FontImageSource.FontFamily equals that platform's configured family name.